The organization rules screen no longer builds against the shared helpers. The manager-password encryption call, the calls that open the Account dialog with a default group and subgroup, and the short "created/linked" pop-ups use forms that the helpers, probably after recent renaming, no longer accept. The screen should compile again and behave as before. The password is still encrypted onto the rules. Allowance, deduction and basic-pay accounts still open under the same groups and subgroups. The confirmation still closes on its own after the same two seconds. Users should see no difference.

Today the view model reaches shared services in three ways. When both manager passwords agree, it stores `ManagerPassword1.Encrypt(...)` on `TempRules.MngrPass`. To open the Account dialog it calls `OpenAccountAdd` with named arguments `GroupID`/`SubGroupID`: "14"/"147" for an allowance or basic pay, "8"/"63" for a deduction. After an account is resolved it calls `ShowS` with `ms: 2`. All of these are compile-time bindings. They break as soon as a helper's parameter names or call shape change, and the other call sites under change point that way. One example is a print call whose named `deviceRenderSink:` argument becomes `captureSink:`. So the shared signatures are probably being renamed to clearer names, and this file has to follow.

The fix is to match the new shapes and keep the values. `OpenAccountAdd` now takes `defaultGroupId` and `defaultSubGroupId`. `ShowS` takes `timeInSeconds`. That name also says the 2 is seconds, which `ms` never did. Encryption becomes a plain call, `ZendeRixHelper.Encrypt(ManagerPassword1, key)`, with the same key argument as before. I keep named arguments instead of switching to positional ones. The position of the group and subgroup after the empty first argument is easy to get wrong, and a future rename should fail loudly rather than quietly bind "14" to the wrong slot. The plain `OpenAccountAdd("", "", "")` fallback is positional already and stays as it is.

I do not change the logic around these calls. That covers the match on name, `GroupID` and `SubGroupID` after the dialog closes, `match.ShallowCopy()` for basic pay, `await LoadAccounts()`, and showing the pop-up only once an account resolves. The comment that only the encrypted form goes on the rules still holds. One edge case is that the new `Encrypt` must give the same output for the same input as the old one. If it did not, stored manager passwords would stop matching. That needs a look in `ZendeRixHelper`. I also need to search the rest of the project for other `GroupID:`/`SubGroupID:` and `ms:` named arguments and for `.Encrypt(` used as an extension, since those callers break the same way.

A test should check three things. Encrypting a known password through the new call gives the same stored value as before. Adding an allowance opens the dialog with group "14" and subgroup "147", and adding a deduction uses "8" and "63". The confirmation is requested with a two-second timeout. A clean build of the project is the first check.